Some of the BattleManager code is noisier than it needs to be, which makes it harder to read and review. The methods that collect allies and enemies in reach copy `currentUnit` into a local named `hasAttacked`, a name that suggests a meaning it doesn't carry. The heal and HP-bar code also contains casts that do nothing. I'd like these spots tidied so the intent reads directly, with no change to which tiles are targeted, how much is healed, or how the health bar is coloured.

In both the ally-gathering and the enemy-gathering methods, the first thing after resetting the lists is to assign `currentUnit` to a local `hasAttacked`. That local is used once, to pass its `currentTile` and `attackRange` into `battleGrid.GetTilesInRange`. It is a plain alias, not a snapshot taken for some later comparison. The name also misleads: it reads like a flag about whether the unit has already acted. I'll drop the local in both places and read `currentUnit` directly. The range call gets the same arguments, so reach, the inclusion of the unit's own tile, and the filtering of allies and enemies all stay as they are.

The heal passes `(int)(currentUnit.attack * 2)` to `HealDamage`. The comment ("an attack of 7 restores 14") and the cast suggest `attack` is an integer, which would make the cast a no-op. I still need to check the field's type on `Unit`. If it were a float, removing the cast would stop the code compiling against an int parameter, or would silently change the amount if `HealDamage` accepts a float. The health-bar line casts both `currentHealth` and `maxHealth` to float. Casting the numerator alone is enough to force float division, so the result and the thresholds are unchanged. The existing comment about avoiding integer division and needing a non-zero `maxHealth` still holds.

Nothing outside these methods needs to change. A test should confirm that behaviour is identical. The unit's own tile and the same neighbours should still be gathered for a given `attackRange`. An attack of 7 should still heal 14. With a max of 30, the bar should still show red at 8 HP, yellow at 12 HP and green at exactly 15 HP.